The record-based upward sync modules drain a remote table with their own private copy of the pull/apply/confirm loop, while the customer modules in UpwardNativeSync run a separate copy. The two loops already behave slightly differently, for example in how cancellation is checked, and any fix to one has to be repeated by hand in the other. I want every module that drains a table this way to run one shared loop, with the same batch sizing, round limit, stop conditions and error reporting. Per-record transactions and leaving failed records pending must stay as they are.

Today UpwardRecordNativeSync.DrainAsync runs its own loop. It sets the batch size to Math.Max(5000, BatchSize) and caps rounds at Math.Max(1, SyncUpMaxRoundsPerCycle). Each round it calls SyncUpAsync and throws if the result is not successful. An empty batch ends the drain. Otherwise it applies each record through ApplyInTransactionAsync, checking cancellation with ThrowIfCancellationRequested before each one. It throws if nothing was applied or if ConfirmAsync confirms zero. It stops on a short batch and logs when the round limit is reached. UpwardNativeSync.RunCustomerModuleAsync has an equivalent loop of its own, but it tests cancellation in the while condition and counts rounds differently. The two are copies that have already started to diverge, so keeping them in step depends on discipline.

My plan is to pull the customer loop out of UpwardNativeSync into an internal static DrainUpAsync. It takes the RemoteEngineClient, logger, EngineOptions, table, tenant, an apply delegate returning a nullable confirmation, and the token. RunCustomerModuleAsync and DrainAsync then both call it. The private instance helpers SyncUpBatchSize and SyncUpMaxRoundsPerCycle become internal static methods that take the options, because the static loop has no _options field. The other loops in UpwardNativeSync that use them need to pass _options. I am not moving the record version's loop into UpwardNativeSync. The customer loop is the established behaviour, and the file already has `using static UpwardNativeSync`, so calling DrainUpAsync from here is simple. DrainAsync stays as the protected entry point so subclasses do not change. Its apply becomes a lambda that wraps ApplyInTransactionAsync, so each record still gets its own Gestores transaction and its own rollback.

There is a nullability gap. The customer apply delegates return a non-null dictionary while the shared signature expects a nullable one, and the difference is annotation-only, so RunCustomerModuleAsync can pass it with `!`. The record path really does produce nulls: ApplyInTransactionAsync returns null when a record fails and should stay pending. I still need to check that DrainUpAsync skips null confirmations rather than sending them to ConfirmAsync. I also need to confirm it throws on an all-null batch and on a zero confirm count. Behaviour will shift slightly for the record modules. Cancellation becomes whatever the shared loop does rather than a throw before each record. The log wording becomes the shared loop's, including the round-limit message. Both changes are acceptable, but I should state them.

Tests should cover the shared behaviour through both entry points. A BatchSize below 5000 should still request 5000. A round setting of 0 should still run one round. The drain should stop on an empty or short batch and throw on a failed pull. It should throw when no record in a batch applies or when the remote confirms nothing. A record that fails in the record path should roll back, be left out of the confirmations, and let the rest of the batch confirm.